Each bounded-call worker runs on a dedicated background thread that loops forever waiting for its next job. When the owner stops using a worker, or replaces it after a stuck call, that thread and the worker it references are never reclaimed. Threads pile up over the life of the process. An unreferenced worker should have its thread exit on its own.

Right now the thread lambda in the Worker constructor reads `_go`, `_job`, `_done` and `Poisoned` through `this`. That means the running thread roots the Worker permanently. A worker that nobody holds any more can never be collected. Its thread just sits in `_go.WaitOne()` and stops only if it is poisoned. The fix is to let the thread hold the worker weakly while it is idle. I'll capture the `_go` handle directly and keep a `WeakReference<Worker>`. A finalizer then sets `_go`, which wakes the loop, and `TryGetTarget` fails, so the thread breaks out and disposes the handle.

The one-step work lives in a static `Step` marked NoInlining. That keeps the strong reference `w` local to that frame. Once `Step` returns, nothing in the loop frame roots the worker. If the JIT inlined it, the local could stay alive across the wait. The finalizer wraps `Set` in a try/catch because the handle may already be disposed if the thread ended first, for example after poisoning. Poisoned workers still stop by returning false.

A test should drop every reference to a worker, force a GC and finalizers, and check that its thread ends. A second test should check that an in-use worker keeps running jobs normally.